The Tradier session does not use the connection's OAuth settings: its token property always returns null, and it never works out a base URL for the account type. Requests should carry the configured token and go to the right endpoint for brokerage and sandbox accounts.

Right now TradierSession picks an endpoint type in its constructor with a switch on accountType. The token getter returns null, and UpdateBaseUrl has an empty body, so baseUrl is never assigned. Whatever reads the session's token or base URL gets nothing usable. The session has no OAuthClient to draw on, so the constructor needs one. RequestDispatcher already holds an OAuthClient as settings and will pass it in. The token getter then returns oauthClient.Token, and UpdateBaseUrl looks up oauthClient.ApiEndpoint by accountType. I'm reading from the client rather than hard-coding URLs per case, because the endpoint can now be set through the connection parameters.

The enum member Live is being renamed to Brokerage, in both TradierAccountType and EndpointType. That means the switch cases change to match, and every other place that mentions Live needs to be checked. ApiEndpoint probably has to hold an entry for each account type, or the lookup will fail. A test should check that a sandbox session and a brokerage session each resolve to their own configured URL, and that the token comes back unchanged.